The Rotate component only spins correctly while the object still has its starting orientation. Once it has turned, or if it starts rotated, the spin drifts off the object's own axes and wobbles. Each speed component should always spin the object steadily about its own local axis.

Each frame, Update builds three AngleAxis rotations around transform.right, transform.up and transform.forward, then right-multiplies them onto transform.rotation. Right-multiplication applies a rotation in the object's local frame, so the axis should be given in local coordinates. The transform vectors are world-space directions that already include the current rotation. That rotation gets applied to the axis a second time, so the effective axis is wrong whenever the rotation is not identity. At identity the two agree, which probably hides the problem at first, and it builds up over frames as the rotation accumulates.

I could keep the world-space axes and left-multiply instead, but using Vector3.right, Vector3.up and Vector3.forward with the existing right-multiplication is simpler. It also does not depend on the changing transform. The negated z speed and the deltaTime scaling stay as they are. A test should give the object a non-identity starting rotation and a speed only on x. It should then check that transform.right stays fixed over many frames.